In the app list, tapping a row opens its link, but the row stays highlighted afterwards. Tapping that same row again does nothing, so users can't reopen an app without first picking another row. A repeat tap should launch the link again every time.

OnItemSelected reads AppListView.SelectedItem as a MyAppContentXamExtended. When it isn't null, it opens the item's link with Launcher.OpenAsync. The selection then stays set. ItemSelected only fires when the selection changes, so a second tap on the same row raises no event and nothing happens. The fix is to reset SelectedItem to null once the item has been handled, inside the non-null branch. Clearing the selection fires ItemSelected again with SelectedItem null. The existing null check already absorbs that, so there's no recursion and no second launch. I'll also update the comment that says the selection stays set.

I could move the launch to a tap event instead, but clearing the selection keeps the current wiring. It also drops the lingering highlight. One edge: a relative or malformed link makes the Uri constructor throw. In that case the reset is skipped, and since the handler is async void, its callers can't contain that exception. A test should check that selecting the same item twice launches twice, and that the null re-entry launches nothing.